Online users only see their newest personal message when something else happens to trigger a refresh, so new messages can sit unseen. The site should regularly push each connected user's latest message over the existing SignalR hub, every few seconds, without piling up overlapping work if one round runs long. This matters because users expect messages to arrive while they stay on a page.

Today Application_Start only configures log4net, registers the global filters and sets up the routes. Nothing in the application periodically asks the hub to refresh users' messages, so a push happens only when something else calls into it. The Broadcaster already has a RefreshUserMessage method that does the actual work. What is missing is a driver that calls it on a schedule. I will start a System.Threading.Timer at startup with a three-second interval, and I will hold it in a static field so it is not garbage-collected. I prefer a timer in the application over having each client poll, because the hub already keeps track of who is online.

A thread-pool timer can fire again while the previous callback is still running, for example when the database is slow. So I guard the callback with an Interlocked.Exchange flag and skip the round if one is already in progress. The flag is reset in a finally block so that an exception cannot block every later round. An exception escaping a thread-pool callback would probably bring down the process, so RefreshUserMessage itself still needs a look for error handling.

A related fix is needed in the hub's disconnect handling. That code removes the user from OnlineUsers by name. If an older connection is replaced and then drops, it would take the newer connection offline with it, and the timer would stop pushing to that user. It should remove the user only when the registered ConnectionId matches the connection that is disconnecting.

A test should check that a connected user receives a pushed message within a short wait. It should also check that a user who reconnects stays online after the old connection disconnects.